The method that starts the polling and helper threads is hard to follow because its locals have opaque names. There is `T1` for the per-group reader threads, `aaa` for the six helper threads, `MaxThreadRun` for the per-group array of entries, and `k11` for the loop-pass counter. The comments have to explain what each one is, and anyone changing the startup or restart logic has to decode them first. I want these locals to have names that say what they hold, with the comments updated to match. Runtime behaviour must not change at all.

Here is what the method does today. It sizes a thread array to `DataToThread.Count()`. For each non-empty group it builds a separate array of that group's entries, stamping every entry with `ThreadNumber = k` before copying it. It then starts a `ThreadReadRealData` thread at below-normal priority on that array. Empty groups leave their slot null. Next it fills a six-slot array of helper threads: slots 0 to 4 run `AuxThread`, `AuxThread2`, `AuxThread3`, `ThreadCustomerDefined` and `AuxThreadCapacitor`, each started with `threadAuxSet`. Slot 5 gets an `AuxThread4` thread that this method never starts. Finally it enters a `while (true)` loop with a counter. Only once that counter is past 100 does it read column 15 of the first configuration row to decide whether to restart.

None of that is wrong. The difficulty is that the four key locals are named `T1`, `aaa`, `MaxThreadRun` and `k11`. None of these says what it holds. `MaxThreadRun` even suggests a limit or maximum, when it is really just one group's entries. The comments already compensate by spelling out what each name means, which is a sign the names should carry that meaning themselves.

I'll rename them to `readerThreads`, `helperThreads`, `groupEntries` and `passCount`. Those names match how the comments already describe them: per-group readers, the six response/helper threads, a group's own copy of its entries, and a count of loop passes. I'm also considering bigger tidy-ups the code invites. The five start calls could become a loop over an array of delegates, `ParStart` could be dropped in favour of constructing threads directly, and the arrays could become lists. I'm holding off on all of these. Each one changes structure, and a loop would make the deliberate "slot 5 created but not started" asymmetry easy to lose. This change should be a pure rename that reviewers can verify by eye.

Several comments mention the old names. These are the note that the reader array stays null for empty groups, the note that the per-group copy carries the same `ThreadNumber` as the group, and the note about the pass counter and the 100-pass threshold. They all need rewording to the new names, or they'll point at identifiers that no longer exist. `ParStart`, `threadStruct` and `threadAuxSet` already read reasonably and keep their names, and the Chinese inline comments on the arrays stay as they are.

All four are locals of this method, so no other file should be affected. I still need to check the remainder of the method, including the restart branch inside the loop and the catch block, for any use of the old names that the compiler would flag. If something outside the method reaches these arrays through reflection or logging by name, that would also need a look, though it seems unlikely. The log message `"线程" + k` uses the loop index, not a variable name, so it is unaffected.

This can't change behaviour, so the main check is that the project still builds. Beyond that, any test around startup should confirm a few things. One reader thread is started per non-empty group and none for empty groups. Each entry handed to a reader carries its group index as `ThreadNumber`. Exactly five helper threads are started, with the sixth created but left unstarted. The configuration flag is not consulted until the pass counter exceeds 100.